On Mono, pressing the left mouse button on the background of this borderless form fails because user32 is not there, when it should simply leave the form open where it is. Separately, the record form's Откажи button does nothing, so there is no way to close the record without saving.

The MouseDown handler calls ReleaseCapture and SendMessage with WM_NCLBUTTONDOWN and HT_CAPTION to start a window drag. Those P/Invokes resolve against user32, which Mono lacks, so the call throws and the form can misbehave. I'm wrapping both calls in a try that catches EntryPointNotFoundException and ignores it. On Windows the drag works as before. On Mono the press does nothing and the form stays put. I'm using the same one-line form in the other borderless forms' handlers so they stay consistent. A DragTests check can invoke OnMouseDown on each form and assert that it stays visible and keeps its Location.

The cancel button has no click handler, so I'm adding buttonCancel_Click, which just calls Close(). It must not write to the database or the list's DataTable. The test opens member 4, edits BoxMob, clicks Откажи, and asserts that no message window appears, that the form is disposed, and that both the DB and list.dt still hold the old phone number.